When exporting a grid to Excel or PDF fails, every screen says "Dosya Kaydetmesi İptal Edildi." ("file saving cancelled"), even for real failures such as a locked file or a bad path. Users need the actual reason shown so they can fix the problem themselves.

Right now the Excel and PDF export handlers in this form wrap `gridControlListe.ExportToXlsx` and `ExportToPdf` in a bare `catch`. Any failure is reported through `Kutuphanem.messageboxlarım.hata_mesaj` with the fixed text "Dosya Kaydetmesi İptal Edildi." The code only reaches the try block after the save dialog has returned, so the user did not cancel anything. The message is misleading, and it throws away the exception detail that would explain a locked file, a missing folder or a permission problem.

My fix is to catch `Exception` as `HATA` and pass `HATA.Message` as the message text, keeping the "Hata Oluştu!" caption. That way the dialog stays consistent. The same pattern appears in many other export handlers across modules, and I am changing them together so the behaviour is uniform. A test should make the export target unwritable, for example a file that is open elsewhere, and check that the shown message is the exception's text, not the old fixed cancellation text.